The bootloader wizard test helper is cluttered and slow. It exposes members no test seems to need. Moving to the file-selection page also starts with a fixed 300 ms idle wait that adds delay without making the check more reliable. I want the helper leaner and the file-page step faster, with tests behaving as before.

The helper has a public Page property that finds the "wizBootloader" control and returns the single visible WizardPage. PageName only uses it to get the name. NextEnabled reads the Enabled state of "buttonNext". Nothing else in this file relies on Page or NextEnabled, though other test files still need a search before I remove them. I'll put the visible-page lookup inside PageName, keeping the same null-when-no-page behaviour, and give it a doc comment. Then I drop Page and NextEnabled.

ReachFilePage begins with WaitFor(() => false, 300). That call can never succeed, so it is just a sleep. After clicking Next, the step already polls until PageName equals "wizPagSelecUpgradeFile", and on failure it reports the page and the messages. I'll remove the sleep. A test should confirm that ReachFilePage still reaches the file page reliably without it, in case the click was relying on that delay.